In the prefab plugin, the local that holds "CreatePrefabPackage" is called marketplaceTabLabel. It is actually the name of the layout passed to m_windowMan.CreateLayout, not a tab label, and it sits next to the real tab label exportTabLabel. The name misleads readers and should say what the value is.

The method closes any message dialog and declares two strings. exportTabLabel, "Prefabs_CreatePackage", is the tab label. marketplaceTabLabel, "CreatePrefabPackage", is used only as the argument to m_windowMan.CreateLayout, which builds the package creation layout whose gadgets go into m_activeTab.TabPanel. The word "marketplace" has nothing to do with what the value does here, and "TabLabel" wrongly pairs it with exportTabLabel. That invites someone to mix the two up or reuse it as a label. The same cleanup is renaming misleading or misspelled locals and parameters across other plugin files, so this fits that effort.

I'll rename it to createPackageLayoutName, which ties it to the createPackageLayout list it produces. The fix is a pure local rename: the string value stays, the CreateLayout call stays, and no public surface changes. I'll check that no other reference in the method uses the old name. There is no behaviour to test beyond the package layout still loading into the Export tab panel as before.